Opening the billing page with a bill number that matches no saved bill should not try to load a bill that is not there. The page should warn "No such bill" and go on as a new, editable bill. The bill number should not be kept.

Today CheckExistingOfLock only looks at GetBillLock for the number. A number with no saved bill has no lock row, so the check returns True and the load goes on for a bill that does not exist. hdbmcslno keeps that bogus number, so a later save would probably treat the page as an edit of it. I'll ask BL_BilledDetails for the number, with hidaliasbased.Value as its second argument. If it gives no rows, I'll clear hdbmcslno, show "No such bill" through ShowError, and return True. Returning False would halt the page the way a foreign lock does, and here I want the page to carry on as a new bill instead. That means the caller's load step still runs for an empty number, so I need to check that this is harmless.

The test should open bmcslno=999 and check three things: the warning text is present, hdbmcslno is empty, and btSave is not disabled. The existing check that an old bill is refused should still hold.